When a signed-out reader taps a home-screen widget button such as "Launch platform", the app should open its own sign-in page. Today the widget asks for a page called "LoginPage", which this app never registers, so the tap does not reach sign-in.

Navigation registration here covers the app's own pages: BaseNavigationPage, MasterCarousel, LoginWithInAppPurchasePage, GenericInfoPage and others, each under its default type name. Widgets that need a signed-in reader navigate to the key "LoginPage". That key probably comes from shared widget code, and no page in this app is registered under it, so the request has nothing to resolve to. The app's sign-in page is LoginWithInAppPurchasePage. I could change the widgets to request that name, but that would push one app's page name into shared code.

Instead I'll register LoginWithInAppPurchasePage a second time under the key "LoginPage". I'll bind it explicitly to BRINOFEN.Base.ViewModels.LoginWithInAppPurchasePageViewModel, because convention-based view-model lookup may not find the right view model when the key differs from the page name. The existing default registration stays, so direct navigation is unaffected. A test should delete the User rows, open the home page, tap "(Launch platform)", and expect the Login screen.